Several of the test classes (maintenance, imports, entries, spreadsheets, and possibly others) each carry their own private copy of the same small routine that runs an SQL statement with optional parameters and asserts it did not fail. The copies are identical, so any change to how test setup SQL is run or reported has to be repeated in every class, and they can drift apart. I want one shared way for all test classes to run setup and cleanup SQL, with the same behaviour and the same failure message as today, and no per-class copies left.

Right now the maintenance test class has a private shared sub, Executar, that takes an SQL string and a ParamArray of values, calls classMySQL.ExecutarParametros(sql, False, p) and asserts the result is at least zero, passing the SQL text as the assertion message. ImportacoesTests, LancamentosTests and PlanilhasTests each declare the exact same sub. In this class it is used everywhere: Guardar creates temporary copies of tables, Restaurar truncates, reinserts and drops them, and the individual tests use it to seed rows, create and drop scratch databases such as ctb_solralix_velho and ctb_syrivikbkp, and clean up in Finally blocks.

The problem is not a bug in any one copy but the duplication itself. Four identical bodies mean four places to touch if, say, the assertion message or the call into classMySQL ever changes, and nothing keeps them in step. The natural fix is a single helper in shared test infrastructure that every test class can call without qualification, and then deleting the private copies.

I'll name the shared helper ExecutarSql rather than keeping the name Executar. If a module-level Executar existed while some class still had its own private Executar, the class member would silently shadow the shared one and the duplication could creep back unnoticed; a distinct name makes every call site visibly point at the common routine, and any leftover private copy becomes dead code that is easy to spot. It also reads a bit clearer that the thing being executed is SQL, not a form action, in classes that also click buttons and menu items. The signature stays the same: a String plus ParamArray of Object, so the parameterised calls in LancamentosTests with ? placeholders, and the PlanilhasTests calls that pass ten values to one prepared statement, keep working unchanged.

A few details matter. Guardar and Restaurar here are Shared, and NovoLancamento in LancamentosTests is Shared too, so the helper must be callable from shared context; a module member (or a shared member imported into scope) satisfies that, whereas an instance method on some base class would not. The helper must keep asserting with the SQL text as the message, because when a seed statement fails that message is the only clue to which of many statements broke. It must keep passing False as the second argument to ExecutarParametros so behaviour is identical. And since cleanup in Finally blocks uses the same routine, a failing assertion there still surfaces rather than being swallowed, as it does today.

Beyond this file, every call site in ImportacoesTests, LancamentosTests and PlanilhasTests needs the same rename and each private Executar removed. The other test classes probably deserve a look for further copies; anything still calling Executar after the private subs are gone will simply fail to compile, which is a convenient check. The sibling helpers like Valor are also duplicated per class but differ slightly in return handling, so I'm leaving them alone for now.

There is no new behaviour to pin down with a dedicated test. The safeguard is that the whole test project compiles with no remaining Executar references and the existing tests in these classes pass as before, since they exercise the helper heavily through setup, restore and teardown. If I want one explicit check, a test that feeds ExecutarSql a deliberately invalid statement and expects an assertion failure carrying that SQL text would lock in the message behaviour.